The Battle Bash main menu has no online mode. It should show whether the game server can be reached and how many players are online, and it should have a Multiplayer button for quick matches of up to three players. A chat panel should also be available. This lets players find and join an online match from the menu.

The menu scene builder creates the menu labels, DicasText with its TextShowEffect, and the objects and maps. After that it goes straight to the options panel. Nothing in the menu creates a Multiplayer component, so there is no server status text, no player count and no button to search for a room. The online arenas, the player prefabs and the loading screens used around a match can exist elsewhere, but the menu offers no way to reach them. I'll add a "Multiplayer" node at the root with MaxPlayers set to 3. Its status text and total-players text go under PrincipalMenu. Its button text is the MultiplayerButtonGO label on a MultiplayerButton that calls RefreshListAgain. I'll also add a hidden ChatOnline node under the canvas and give it to chatComponentGO. I'm reusing the existing Node, Text, Label, ButtonNode and Hidden helpers so the hierarchy paths match the tests.

The tests should check several things. With an activated login, the status reads "Server Status: Online :)" and the button reads "Multiplayer". With an unreachable server, the status reads "There was an error connecting :(" and the button reads "Check". Pressing the button loads BattleBashMultiPlayer, where a second player can join.